Several build and save flows have no end-to-end coverage. Nothing checks that a highway laid, extended and paid for is charged per tile and survives a restart, or that removing one stretch keeps the corner and the rest. A path laid and extended needs the same check. An old save also has to go through every migration pack: items granted, tutorial marked done, the field packed into its tent, the palm swapped for a seller that pays out when tapped. These flows are fragile and easy to break, so each one needs a test that runs it and then restarts.

The build tests already drive the game through taps and clicks, then read the screen and the coin counts. None of them lays a highway or a path through several clicks, confirms payment, and then restarts. That gap matters because the road data in TheRoad and Path is what gets saved. In CoreTests there is a helper, RestartWith, that quits (which saves), edits the data_0 slot, and starts again. It is private, so only CoreTests can fake an old save.

For the old-save case I make RestartWith internal rather than copy it. A second copy of the quit, edit and restart dance would drift from the first. The migration test can then set data["ver"] to "0.9" and let every pack run. I wait a moment, then assert each pack's effect: gems up by 5, the first story quest complete, the single EntityBuilder complete, no Palm entity, and a Seller listed in the map part of the screen. Tapping the seller should add 50 coins and remove it. After one more plain restart the palm must stay gone and the coins must hold. That shows the migration does not run a second time and the sale was saved.

For the highway I buy item 5/1 at -2,-8 and check the bubble shows a payment of 5. I click out to 2,-8 and then to 2,-4, which should read 25, five tiles at 5. Confirming leaves 175 coins and five road points. Deleting the straight stretch through 2,-6 should ask "Remove this stretch of road?" and leave three points, not wipe the whole road. The corner edge case is the point of this test. After the restart the count must still be three.

The path test is shorter. I place it at 3.5,-7.5, extend to 3.5,-4.5, and expect 8 for four tiles at 2. That leaves 192 coins, and four points must survive the restart. The half-tile coordinates probably reflect the path grid, which I still need to check against the placement code. All three tests use the real restart, because persistence is what they are meant to catch.